Callers that only need to open a passage on a map cell, or place a plain sprite on a cell, must today spell out every argument: the `true` flag, or `isDestroy` false plus a white colour. Other map code wants these shorter everyday calls, and the existing behaviour must not change.

Today MapCell has `Generate(int direction, bool value)`, which sets or clears the direction bit, and `AddSprite(map, x, y, layer, name, isDestroy, color)`, which starts by checking `layer < 3`. Code elsewhere, probably in the map generator and editor paths that are now being added, mostly wants to open a direction or drop an ordinary white, non-destroying sprite. Passing `true`, `false` and `Color.white` at every such call is noise and invites mistakes.

I could give the existing parameters default values, but `Color.white` is a static property and not a compile-time constant, so it cannot be a default. Overloads that forward to the full methods work for both cases and keep one implementation, so behaviour cannot drift. A test should pin that `Generate(d)` gives the same SQ bits as `Generate(d, true)`, and that the short `AddSprite` matches the full call with `false` and `Color.white`, including for a layer below 3.